The pickaxe planner's ranking value is called a "cost", but it is not a cost. It is the swing's score minus a walking penalty, and the planner keeps the highest one. Anyone who reads "cost" expects lower to be better, so the code and its comments point the wrong way. The caller that compares aims says it keeps "the plan with the highest cost", which sounds like a bug. The name should say what the value is: a net score, where higher wins. Stale names and comments near it should be brought into line as well.

In Choose, the planner tracks a running best starting at float.MinValue. Consider works out `score - WalkWeight * walk` and stores it in a local called cost. It drops the candidate when that value is `<= bestCost` and writes it into SwingPlan.Cost. So the best plan has the largest value, and the first candidate that clears MinScore always becomes best until a higher one replaces it. All of that is right, but "cost" says the opposite. Elsewhere the aim loop compares `plan.Cost > best.Cost` and has a comment about keeping the highest cost. Someone reading that could "fix" the comparison to `<` and break plan selection. That risk is the real reason for the change.

I'll rename rather than flip the sign. The code suggests another route: store walk-penalty-minus-score as a true cost and pick the minimum. That would mean changing the float.MinValue seed, reversing the comparison in Consider and in the caller, and keeping Score next to an inverted twin. Renaming changes nothing about behaviour. Score and NetScore then read as a pair, and "higher is better" holds for both. The local becomes net, the ref parameter becomes bestNet through Choose, Search and Consider, and the field on SwingPlan becomes NetScore. The caller's comparison moves to NetScore with the same `>` direction. Its comment changes to "highest net score".

Tie handling must not change. Consider returns on `net <= bestNet`, so on a tie the earlier candidate stays. On-the-spot swings are tried first, before Search runs, so they win ties with walked stands. The comment that explains this stays as it is. The walk weight example also stays: 0.02 per metre, so 5 m costs 0.1. The word "costs" there is fine, because walking really is a penalty. The comment in Search that says walk "is charged in the cost" uses the same loose sense. I'll leave it for now, though it probably needs another look so it doesn't clash with the new name.

While I'm here I'll fix a few stale names in nearby files. The grid arrays Smooth and Level hold per-cell edit offsets, not heights. The read tool's comment already has to explain that Level "is an offset from the base". Renaming them SmoothDelta and LevelDelta makes that clear at every use: Alloc, MeasureGrid and the read tool. Comments that name levelArea, level() or dig() as if they were functions get reworded to LevelLoop or plain English. The read tool's hard-coded Cap of 8 should point at LevelLoop.ClampDepth, since the Base formula already clamps with it. In the same way, the request defaults for MaxOps and MaxSwings should point at shared constants, assuming those exist where I expect. On SwingQuery, the comment on Bad describes protected discs, but Consider treats the list as stands and yaws already refused. The MaxAims comment should say that 0 or less falls back to MaxTargets.

Anything else that reads SwingPlan.Cost will fail to compile after the rename, which is useful. I'll search the whole project, including any CLI or test harness, so none are missed. Any JSON or serialised output that exposes the field by name needs checking too, because clients would see a different key.

A test should pin the ordering. With a fake ISwingProbe, a higher-scoring stand far away should lose to a slightly lower on-the-spot swing once the walk penalty applies. An exact tie should keep the here-swing. The aim loop should end with the plan of largest NetScore. A second check should show that MeasureGrid fills SmoothDelta and LevelDelta, and still gives Base 38 for h 30, level -3 and smooth -6.